The agent execution-style enum only lists the VWAP participation levels and No_Rush. The executors and agents refer to their palette by other names, ranging from aggressive through passive to still and none, and those names don't compile against the enum. Those style names need to exist, and the uppercase spellings they use must resolve to the passive style.

The enum in welvoro.model.api.com.agent.execution ends at No_Rush = 6, so every value maps to a VWAP participation level or the patient No_Rush. Executor code names its styles by participation instead: Aggressive, Defensive, Passive, VeryPassive, VeryPassive2, Still and None. It also uses PASSIVE and VWAP_PASSIVE. I'll append these after No_Rush and leave them implicitly numbered, so they follow on from 6 and never collide with the existing values. PASSIVE and VWAP_PASSIVE become aliases of Passive rather than separate members, because they mean the same style. This mirrors the order-method enum, which is gaining its own uppercase aliases at the same time.

Aliases share a value, so ToString on Passive may come back as any of its three names. Anything that serializes these values by name probably needs a look. Whatever switches over the enum may need cases for the new members. A test should pin down that the existing values 0–6 keep their numbers, that the new members sit above 6 with distinct values, and that PASSIVE and VWAP_PASSIVE equal Passive.